Loans come back wrong in several ways. A loan read from a query row always has an empty list of loaning checks. Two loans that `Equals` treats as the same can hash differently, so sets and dictionaries can miss them. Refreshing a cached loan by id can leave the stale entry in the list next to the new one. Loans should load their checks, hash consistently with equality, and be replaced cleanly in the cache.

In the reader-based constructor, `GetLoaningCheck()` runs before `init` has set `this.id`. It queries by a null id, so it always returns no checks. The simplest fix is to assign `this.id` from `reader["id"]` just before that call. `init` sets it again later, which is harmless. `replace` has an ordering bug too. It reassigns `loaning` to `new Loaning(id)` before calling `all.Remove(loaning)`, so removal goes through `Equals` against the freshly loaded instance. If the bar code, tenant or start date changed in the database, nothing matches and both entries stay. Removing the cached instance first, then loading and adding, fixes this without relying on equality.

`GetHashCode` disagrees with `Equals`. `Equals` compares `tenant.Id`, but the hash uses `tenant.GetHashCode()`, which probably falls back to reference identity, so equal loans with distinct tenant objects hash apart. I'll hash `tenant.Id` instead. I'm also dropping `Id` from the hash. Hashing on a subset of the compared fields is still consistent, and `Id.GetHashCode()` throws for a loan with no id yet. The doc comment needs updating to say which nulls still throw. Tests should pin down three things: a reader-loaded loan with checks in the database has them; two equal loans with separate tenant instances hash the same; and `replace` after changing a loan's start date leaves exactly one entry.